When the local administrator lookup fails, the config update writes an empty name wherever {:LOCALEADMIN:} appears. The sysprep answer file loses the name, and PostSysprep.cmd ends up as a bare "net user ". The lookup should fall back to the built-in "Administrator" name so the generated scripts stay usable. A missing sysprep2008.xml should also surface clearly as a file-not-found error.

In LocalAdminAccount the catch block logs the error and sets the name to "Administrator". It does not leave the method, though, so foundAccount is still false when the later check runs. That check logs "No built-in Administrator account found" and the method returns null. LocalAdminGroup has the same shape. SettingsUpdator therefore replaces {:LOCALEADMIN:} with an empty string. I could patch the substitution in SettingsUpdator, but other callers of these helpers probably rely on the same fallback. So I'll fix it at the source: return the fallback straight from the catch in both methods. When the query succeeds but matches nothing, they still return null, and the doc comments need to say this. While I'm there I'll dispose each ManagementObject in the loop.

The updator test currently expects empty substitutions. Probably the test environment makes the WMI query fail, since the ConfigConstants test now only sees " Error: " in the log. It should expect "Administrator" in sysprep2008.xml and "net user Administrator" in PostSysprep.cmd. I also want the test to pin down that UpdateConfigFiles throws FileNotFoundException when sysprep2008.xml is absent. So the test runs the updator once before writing the answer file, then writes it and runs again. The bundle config and SetupComplete.cmd assertions stay as they are. The ConfigConstants test gets renamed: it now asserts the fallback names, and that the "No built-in Administrator" message is not logged.